Copying the last eDVIR leaves the inspection screen broken. The defect list comes up empty, and defect rows have no radio-button image and no still-defect data. The copied defects should appear with sensible defaults (an unselected radio image and an initialized still-defect object), and the screen should not fail on missing values.

In this model file, `_stillDefect` has no initializer, so `StillDefect` is null until something assigns it. `_yesStillDefectRadioButtonSelected` is also null, so the bound image source is empty until a selection happens. When defects come from a copied eDVIR, nothing probably sets these fields. Bindings then show no radio image, and any code that dereferences `StillDefect` would fail. I'd rather default at the field than add null checks in every consumer or the XAML. The choice is to initialize `_stillDefect` with a new `StillDefect` and default the image to "RadioUnselected.png", matching the unselected state.

Alongside this, the position model gets a `displayName` and a "CheckboxUnselected.png" default. The view-model filter keeps every defect when `EldDefects` is null, instead of dropping them all. A test should check that a freshly constructed model has a non-null `StillDefect` and the unselected image. It should also check that a null `EldDefects` leaves `InspectionDefects` equal to `CurrentInspectionDefects`. Deserialization paths that assign `StillDefect` explicitly still need a look to confirm they don't overwrite it with null.